Custom materials whose texture file has an uppercase or mixed-case SVG extension (for example ".SVG") are treated as compatible with native Archicad materials. Only lowercase ".svg" is rejected today. SVG files should be recognised as incompatible whatever the case of the extension, so they go through the same path as lowercase ones.

Right now IsCompatibleWithNativeMaterial returns the negation of Path.GetExtension(Filepath).Contains("svg"). That Contains call is an ordinal, case-sensitive match, so ".SVG" or ".Svg" slips through as compatible. The doc comment even says so outright. File extensions on Windows aren't case-sensitive, so this is just a bug. I'll keep the substring check and make it ignore case. I'm using IndexOf with StringComparison.OrdinalIgnoreCase and comparing against zero. I'm not using the Contains overload that takes a StringComparison, because it may not exist on the framework this plugin targets. Lowercasing the extension first would also work, but it allocates and brings in culture questions. The comment needs updating to say ".SVG" now counts as incompatible.

The edge cases stay as they are. A null Filepath still gives a null extension and throws, and an empty path still counts as compatible. Tests should cover ".svg", ".SVG", ".Svg" (all incompatible), ".png" (compatible), and an empty path (compatible).